When the updater cannot finish, it leaves things in a bad state. If the old launcher is still running after the wait, the update goes ahead anyway and overwrites files that are in use. If copying into the install folder fails partway through, the user's launcher-settings.json may be replaced by the packaged one and never restored. Temporary folders and files are left behind. A failed update should report an error and keep the user's settings. It should leave no temp debris and keep the package so the update can be retried.

The updater looks up the old launcher by pid and calls WaitForExit(30000). It ignores the result, and a bare catch swallows every exception, so a launcher that is still running is treated the same as one that has exited. I want a timeout to become a TimeoutException that reaches the outer error path. That path presumably shows the dialog and returns 1. I also want to narrow the catch to ArgumentException, because that is what GetProcessById throws when the process is already gone, and that case is the only one that should be tolerated. Other failures should surface rather than be silently skipped.

In the install sequence, settings are backed up, then CopyDirectory runs, and only after it succeeds are settings restored and the backup deleted. The staging folder is deleted only after the new launcher starts. Any exception in between leaves the install with the packaged settings, an orphaned backup in temp, and an orphaned staging folder. I plan to wrap extraction, backup and copy in try/finally. The finally block restores and deletes the backup when one exists, then deletes staging. Restoring in finally is better than a catch-and-rethrow because success and failure then share one path. Deleting the package stays after Process.Start, so a failed run keeps the zip.

The test should use an install where "data" is a file while the package has a data folder, so the copy fails midway. It should check that the original settings survive, that temp entries matching the launcher patterns are unchanged, and that the zip still exists. Passing the test process's own pid covers the timeout branch: nothing should be written, and the exit code should be 1. That case will probably take the full wait.